When one WebSocket connection fails while a message is being broadcast, every connection after it in the loop, including the entire Frontend group, misses that message. A single broken client should only cost that client the message. The other connections should still receive it, and the failure should still be logged.

Right now the broadcast walks the connections and calls `connection.Value.SendText(buffer, true)` on each one it does not skip with `continue`. There is no guard around that call, so an exception from any single send jumps out to the outer catch, which sits after both loops. Whatever comes later in the first loop is skipped, and so is the whole second loop, which is the Frontend group. The existing comment already admits this. A dead or half-closed socket on one client therefore silences everyone queued behind it.

I'll wrap each `SendText` call in its own try/catch, in both loops. The catch logs through `_logger.Error` with `message.Event` and the exception message, then moves on to the next connection. I'm not removing the failing connection here, since that would change its lifecycle in ways I'd want to check separately. The outer catch probably stays for failures outside the sends, but that still needs a look. A test should force one early connection's send to throw and check that the later connections and the Frontend connections still get the buffer and that one error is logged.